The hardware configuration editor and the hardware tree need the catalog, plus one shared view of the current controller's devices, errors and power, from the service locator. The application never registers these at startup, so those screens have nothing to resolve. Register them when the app starts.

Today the startup code loads the system settings, creates a new SoMachineBasicProject as the current project, and then shows the main window. Nothing registers a catalog. The new HardwareConfigurationController resolves ICatalogueService and HardwareErrorManagementService through ServiceLocator.Current, so it would fail to find them. The service builds a PlcViewModel from the current project's Plc in its constructor. That means it has to be created after CurrentProject is set, which is exactly where I'm placing it.

I create a single CatalogueService and register it under both ICatalogueService and ICatalogCustomService. That way every consumer shares one catalog instead of each building its own, and the error service gets that same instance. The service reloads its view when CurrentProject changes, so opening another project later should be covered. The test context mirrors this wiring, except that it does not register ICatalogCustomService. A test should check that the controller and the shared PlcViewModel resolve against a fresh project, and that the view reloads after CurrentProject is replaced.